While the new APK downloads in the auto-update window, the progress label is cleared and stays blank until loading finishes, so players see no sign of progress and may think the game has hung. The label should show a live download percentage.

Right now, when the APK download starts, the window switches `ctrlState` to index 1 and sets `lblPg.text` to an empty string. Nothing writes to that label again before `OnApkLoaded` runs. The loader already exposes `LoaderCluster.inst.CurProgress`, which from its name and use is probably a 0–1 fraction. So the simplest fix is to poll it every frame with `Timers.inst.AddUpdate` and format it as an integer percentage. The alternative is a progress callback from the loader, but that would mean touching the loader's API, and other code may share it.

The update handler has to stop at the right moments. I remove it at the top of `OnApkLoaded`, so it stops on both success and failure. I also remove it in `ReleaseControl`, so closing the window mid-download can't leave a timer writing to a disposed label. A test should confirm the label climbs during download, and that no updates fire after the load completes or after the window closes.